The enums that describe entity sub-types are named inconsistently across the codebase. Appliances, farm items, terrain and special objects each use a different singular/plural or "Subtype"/"SubType" spelling, and some sub-type values live in enums whose names suggest top-level types. That makes the right enum hard to find and easy to confuse with the wrong one. All sub-type comparisons should use one consistent naming scheme per category. Flip, placement, lock and purchase rules for appliances, farm items and terrain must behave exactly as they do today.

This file checks entity sub-types in several places. The flip check lets appliances, storage, and farm items that are net triangles or fruit net triangles toggle their side. The removal/placement check rejects the teleprompter, mixer, retail display and "Gril" appliances. It also rejects the parking lot cut, cut corner, grass and marking terrain pieces, and locks the sprinkler farm item by user level. The purchasability check treats sprinklers, both net triangles and parking markings as purchasable. Each check casts a member of a per-category enum to int or uint and compares it with the entity's sub-type. The enums it uses today are SCFarmItemSubtype, SCApplianceSubType and SCTerrainSubType.

The problem is naming, not logic. Across the project the same idea shows up as SCApplianceSubType, SCFarmItemSubtype, SCFarmItemsSubType, SCTerrainSubType, SCTerrainTypes and SCSpecialTypes. Some code compares a terrain sub-type against SCTerrainTypes members, and some compares it against SCTerrainSubType. I am settling on one plural form for each category: SCApplianceSubTypes, SCFarmItemSubTypes, SCTerrainSubTypes and SCSpecialSubTypes. The appliance enum is being defined fresh, starting at 1. The farm-item sub-type members, such as the net triangles, the sprinkler and the soil plot, are being folded into the existing farm item enum. In this file that means every reference to the old enum names moves to the new ones, and the member names stay as they are.

I prefer a straight rename over leaving aliases or keeping both old and new enums side by side. The code already shows what duplication costs: two names for terrain sub-types, and two farm-item spellings differing by an "s" and the case of "Type". Keeping both would bring back the confusion this work is meant to remove. A single set of enums also lets the compiler flag any stale reference I miss.

The main risk is numeric values, not names. These comparisons only work if each member's value equals the sub_type stored for that entity. The new appliance enum assigns values in a fixed sequence from 1. The farm-item sub-type members get values continuing after the crop types. I still need to check those numbers against the entity data and against whatever the old enums held. If any value shifts, the rules change silently. The teleprompter could become removable, the sprinkler lock could hit the wrong item, or net triangles could stop flipping. I am also keeping the flip condition's grouping exactly as it is. Because && binds tighter than ||, the net-triangle restriction applies only to farm items, and the rename must not change that.

Other files have to move with this one. Callers that use SCTerrainTypes for terrain sub-types, SCSpecialTypes for special sub-types, SCFarmItemsSubType for the soil plot, and SCApplianceSubType for the application and cooking lists all need the new names. Anything else still naming the old enums needs a look once they are gone. The build will probably catch most of it, but value mismatches will not fail compilation.

A test should pin down the behaviour, not the names. Net-triangle and fruit-net-triangle farm items should flip, and other farm items should not. The four appliance sub-types and four parking terrain sub-types should stay blocked in the placement check. The sprinkler should stay locked until the level threshold in that code. Sprinklers, net triangles and parking markings should report as purchasable. Ideally a test would also assert the specific numeric sub-type values these rules depend on, so a reordering of enum members is caught.